When the vending button for a character sets up its vendor, it reads the "VerticalProgression" version and the major release version as numbers. On locales that use a comma as the decimal separator, text like "1.5" is misread or throws. The same version text should parse identically on every device locale.

Right now both version strings go through float.Parse with no format provider. The one from EnvironmentController.stringForKey("VerticalProgression") and the one from ConfigurationController.majorReleaseVersion() therefore use the current culture. Where the decimal separator is a comma, "1.5" is not read as one and a half. It either throws or comes out as a different number, depending on how the culture treats the dot. These values are configuration, not user-entered text, so their format should not depend on the player's locale.

I will pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I am not switching to float.TryParse, so non-numeric text still throws, and I will rewrite the comment to say that. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5. Other float.Parse or ToString calls in the project probably have the same locale problem and still need a look.